Sharing to chat or to friends sends a thumbnail that the receiving side cannot display, because the bytes are the texture's raw pixel buffer and not an image file. The shared thumbnail should arrive as a proper encoded image so it renders correctly.

Right now ShareToChat and ShareToFriends both load the "Image/Share/share" texture through resources.LoadImageTexture2D. They then call GetRawTextureData and pass those bytes along with the title and description strings. GetRawTextureData returns the GPU-format pixel buffer with no header, width, height or format information. Anything that expects an image file therefore gets bytes it cannot decode. The simplest fix is to call EncodeToPNG on the same Texture2D, which produces a self-describing file. PNG fits a thumbnail better than JPG because it is lossless and keeps alpha. I'm also updating the accurate comment in ShareToChat so it describes the new encoded bytes.

There are edge cases. EncodeToPNG needs a readable texture in an uncompressed or supported format, so the import settings of the share image probably need checking. If it is compressed or not marked read/write, encoding fails. PNG output may also be larger than the share SDK's thumbnail size limit, which still needs a look. A test should confirm the byte array starts with the PNG signature and that both share paths produce it.